Trace calls across the Collector pass bare integers as their verbosity level, such as 1, 3 and 4, and nothing at the call site says what each number means. Anyone reading or tuning the logging has to remember which number is errors and which is fine-grained detail. Replace these magic numbers with named trace levels everywhere in the Collector, including the DC work-assignment code. The goal is to make intent readable and to keep levels consistent. Runtime trace output must stay exactly as it is.

The DC assignment routine logs each of its four outcomes with MyTrace(3, ...): explicit server assignment, renewal to the previous host when its DCsBookedRatio is below 1.0, a random host, and the master agent as last resort. The same literal 3 appears in the SWE assignment code, the work-allocation context, and discovery. Elsewhere 1 marks caught exceptions and 4 marks very chatty reports. The numbers are consistent but say nothing about meaning. I'm switching to the TraceHelp constants that the rest of the Collector uses in this sweep: ERROR, DETAILED and EXTREMELY_DETAILED. In this file all four calls become TraceHelp.DETAILED.

I'd rather use existing named constants than add a per-class enum or wrap MyTrace. That keeps the MyTrace signature and every format string untouched, and it makes this a purely mechanical edit. One thing to confirm: TraceHelp.DETAILED must equal 3, and ERROR and EXTREMELY_DETAILED must probably equal 1 and 4. It also matters that the constants are integral or convertible to the parameter type. Otherwise a level threshold would quietly filter differently. Nothing else changes: the host-selection logic, GrantTicket calls and _assignedHost updates stay as they are. A check should assert the constant values. It should also confirm that an assignment at the previous default trace threshold still emits the same "DC {0} assigned to {1}" lines with their (explicit), (renewal), (random) and (last resort) tags.